The level and HUD tests write a par time of 9.996 seconds straight into `memory.parTimeSec` and check that the par time, a best time and the stopwatch all render as "0:10.00". This ties the tests to overriding par-time storage and to a float-rounding corner case. The tests should still check the start screen, the end-of-level summary and the HUD, without depending on either.

Right now the first level test sets `memory.parTimeSec[1]` to 9.996f, saves a best time of 9.996f, runs a frame and expects "Par time\n0:10.00" and "Best Time\n0:10.00". `ReachingTheDoorEndsTheLevel` also overrides the par time to 9.996f and then expects "Par time - 0:10.00" among the summary strings. The HUD test sets `Watch.seconds` to 9.996f and expects "0:10.00". All three depend on how 9.996 is rounded for display, and the two level tests also on writing into the par-time table. I am dropping these overrides and the matching assertions instead of reworking them, because they only pin that corner case. The checks that describe the real behaviour stay as they are.

`ReachingTheDoorEndsTheLevel` still asserts that the COMPLETE, COLLECT and PARTIME trophies are each collected once. Without the override, this relies on the level's own par time being above the roughly 0.22-second finish. That is probably true, but I need to confirm the default par time for this level. The test still has to cover the orb count "3/3", "Completion Time - 0:00.22", "Best Time\n0:00.22", the best time matching `Watch.seconds`, and "FinishSound". The HUD test keeps its "0:00.00" check after a reset. I should also look for other tests that write into `parTimeSec`.